The test helpers can click buttons and find open forms, but they cannot act out a mouse click on a control. Without that, the structure drawing's data-setting mode, which opens when an element is right-clicked, cannot be tested. The helpers should be able to simulate a mouse button pressed at a given point.

The Ui module already runs actions on the UI thread, performs clicks and looks up the open form of a type the program created. The drawing form's data-setting mode is different. It reacts to a mouse-down on its picture box, where a right-click over an element opens the RotFVDraw1 chooser, so PerformClick cannot reach it. Control has no public way to raise MouseDown. The cleanest way is to invoke the protected OnMouseDown through reflection with a MouseEventArgs. That raises the event just as the control would, and the form's own handler runs unchanged. Subclassing the picture box would mean editing the form itself.

The helper takes Single coordinates because the drawing code computes them that way, for example through XYCalc. It rounds them with CInt and uses a click count of 1. The tests should check that the press selects element 1 and that each chooser button leads to the right edit table.